In the inventory form, the SelectionChanged handlers of the products and units grids crash with a NullReferenceException when the grid has no current row, for example while it is being cleared or rebound. Selection changes should be handled quietly, without an error, whether or not a row is current.

Right now grdProductos_SelectionChanged and grdUnidades_SelectionChanged read CurrentRow.Index straight into idxRowgrdProductos_ and idxRowgrdUnidades_. A DataGridView can raise SelectionChanged while CurrentRow is null, for example when its rows are removed or its data source is reset. In that moment .Index dereferences null and throws. The fix I want is the smallest one. I only store the index when CurrentRow exists. If it is null, the field keeps its last value. I choose this over resetting the field to something like -1 because other code probably reads these fields, and I would need to check whether those readers handle a negative index.

The same handlers live in another inventory form, and the sales forms index _Venta.Detalle through grdDetalle.CurrentRow the same way. Those places get the same null guard so they fail the same quiet way. A test should bind a grid, clear it, and rebind it, then assert that nothing throws. It should also check that the stored index follows the row the user selects.